The mobile plan cache treats any year before 2013 as "no year": lookups and deletes fall back to the current year, and saves refuse the item. That 2013 cutoff is typed out separately here and in the view models and goal-saving code that decide which cycle years count. If the cutoff ever moves, each copy has to be found and edited by hand, and a missed one leaves the cache disagreeing with the screens. The cutoff should be defined once and shared, with today's behaviour unchanged.

Right now every by-year method in this cache store starts with a guard on the same bound. The lookups, the counting path that later calls GetItems_byYearMemberNo, and the delete all replace a Year below 2013 with DateTime.Now.Year before querying. Save does not replace the year. It accepts the item only when item.Year is at least 2013, Cache_key and MemberNo are non-empty, and Cache_value is not null. The bound is the same everywhere: a year equal to 2013 is valid, and anything lower is not.

The problem is that the number is a bare literal. The view models use the same 2013 when they decide whether Cur_cycle_Year is real or -1, and when they decide whether to load cached stats at all. If the number ends up different here and there, Save could refuse rows that a view model expects to read back. I could add a private constant in this file, but that only tidies one file. I'd rather point everything at one shared setting next to the existing raldevex_settings values such as CYCLETYPE_FULL. CPD activity year defaulting may need its own cutoff later, so I'll give it a separate setting instead of folding it into the plan one. Both settings keep the value 2013 for now.

The comparisons themselves stay exactly as they are: below-min is replaced in lookups and deletes, and at-or-above-min is required in Save. The comments still say 2013. They remain true while the value is 2013, but they will need rewording if it changes.

Tests should pin these down:
- a lookup with Year 0 reads the current year's rows;
- Year equal to the minimum is used as is;
- Save refuses an item whose year is one below the minimum and stores one at the minimum;
- a delete with an old year removes the current year's row.